The command class in Devart.Data.PostgreSql keeps two internal lists derived from its Parameters collection. One holds the parameters that are sent to the server, and the other holds the parameters that are filled back from the result row. Today these fields are named parameterGL and rowDescriptionParametersGL. The names say nothing about what each list is for, so anyone touching parameter binding, procedure call text or output-parameter handling has to work it out again. I want both fields renamed after their roles, with no change in behavior, so the code is easier to read and maintain.

The command keeps three parameter structures. The first is the public PgSqlParameterCollection. The second is parameterGL, which holds what gets bound. The third is rowDescriptionParametersGL, which holds what gets read back from the result row. The method that sorts parameters by direction makes the roles clear. Input parameters go only into parameterGL. On servers at version "08.01" or later, InputOutput parameters go into both lists. Everything that falls out of the switch lands in rowDescriptionParametersGL. After that, parameterGL drives placeholder rewriting for ':', '?', '$' and '@' markers, the generated "SELECT * from name(" call text, the type check against ExtraFields, CreateParamBufs, and RemoveInputParameters. rowDescriptionParametersGL is only read by CheckRowType and cleared by the output-parameter reset. So the names should be inputParameters and outputParameters.

Nothing is broken. The need is clarity. "GL" is an unclear suffix, and "rowDescription" names the protocol message rather than what the list represents. A reader of SetParametersProviderTypes, for example, has to know that parameterGL excludes Output and ReturnValue parameters to see why its count is compared with dpArr.Length.

I considered deeper restructuring: replacing ArrayList with a typed list, or computing the two lists on demand from parameters instead of caching them. The code invites both, since every element read casts to PgSqlParameter. I am keeping this to a pure rename so it carries no behavioral risk. Computing the lists on demand would change when direction and server version are evaluated. Switching to generics touches IndexOf and CreateParamBufs signatures, which probably live in other places that need a separate look.

A few subtle points need care. A local variable named parameterGLIndex in the parameter-collection logic should become inputParameterIndex. It must not collide with the existing parameterIndex local, which indexes paramsCollection and means something different. Some accesses wrap the field in redundant parentheses, such as (parameterGL).Add. Those can simply drop the parentheses. The InputOutput branch adds the same object to both lists, and that stays true under the new names. The semantics also stay exact: a parameter in "inputParameters" is one that is sent. On older servers an InputOutput parameter follows the else-if path and may end up only in the output list or be skipped. The name doesn't claim otherwise.

Everything else has to change with it. That covers the field declarations, the lazy creation in the Parameters getter, and the Clear calls in the parameter reset and the ClearParameters-style region. It also covers every read in the rewriting, procedure-text, prepare, SetParametersProviderTypes, CheckRowType and execute paths. These are private fields, so nothing outside the class should reference them. If any reflection-based tests or helpers refer to the old names by string, those still need a search.

Tests should confirm nothing shifted. Named, positional '?' and '$n' parameters still bind in the right order. Procedure calls with mixed Input, InputOutput and Output parameters still produce the same call text. Output and InputOutput values are still populated from the first result row. A mismatch between the parameter count and the server-described parameters still throws ParameterValueMissing or ParameterNameMissing as before. The existing suite passing unchanged is the main signal.